Renaming a statement's table is rejected whenever the new name already exists on any other statement in the same output schema. Today that clash goes unnoticed, and duplicate table names get through. The renamed statement should be compared against every statement except itself, so real duplicates are caught.

In FindTableSchemaInDicStatement, when a non-empty stmId is passed, the loop skips every entry whose key differs from stmId. Only the statement being renamed is checked, and the search is effectively limited to itself. That is backwards for a rename check. Other statements that already use the name in the same schema are never looked at, and the statement's own current entry can count as a collision. The fix is to invert the comparison so the entry whose key equals stmId is the one skipped. The summary comment should then say that stmId excludes that statement. The empty-stmId path stays as it is and scans everything.

A test should rename a statement to a name another statement already uses in the same schema and expect true. Renaming a statement to its own existing name, with no other user of that name, should return false. Callers that relied on the old "only this one" meaning probably need a look.